GetStartActionProperty stores the parsed start action in a local variable and returns it on the next line. The variable adds nothing. Tidy the method so the result is returned directly. This makes it read like its sibling helpers and keeps exactly the same behaviour.

Today GetStartActionProperty reads the StartAction user project property through GetUserProjectProperty. It parses the value with Enum.TryParse, ignoring case, and uses the parsed value if parsing succeeds. Otherwise it uses StartActionEnum.CurrentPage. The result goes into a local named action, which is returned right away. The local has no purpose, and the out variable's unclear double-underscore name makes the line harder to read, so I'll return the conditional expression directly.

This is a pure simplification. The comment about case-insensitive parsing and the CurrentPage fallback for a missing or unknown value still holds and stays. Nothing else calls or depends on the local, so no other code changes. I could also rename __action, but I'm keeping the change minimal. A test should confirm three things: a mixed-case valid value still parses to the matching enum member, and both an empty value and an unrecognised value still return CurrentPage.